The rigid array components (Array Polar, plus the linear, rectangular, boxular, circular, arcular and along-curve arrays) use outdated declarations. Their optional Shape inputs and optional functions use an old requirement value, their outputs deliver flat lists instead of one sub-branch per solution, and their ranks (section heads, T) are inconsistent. All of them should declare these the same current way, so users get per-solution branches and uniform ribbon placement.

Array Polar currently registers as Rank.SectionHead in the Transform/Rigid group 11. Its Shape and Elevation inputs are marked Requirement.Optional, and both outputs, Shapes and Transformations, use Access.List. The sibling arrays have the same pattern, except that the translation arrays in group 10 use Rank.T. I am moving every one of them to Rank.Normal. The secondary ordering strings ("Array AL", "Array AK", and so on) can keep the order within each group, so the special ranks no longer do anything useful. Optional inputs move to Requirement.MayBeMissing, which I take to be the current spelling for inputs whose absence Process handles. The outputs move to Access.Twig, so each solution's arrayed elements end up in their own twig and are not flattened into a list. Changing only Polar would leave the set inconsistent, so I am doing every array component together.

Process probably still needs a check. Whatever it writes to these outputs has to match twig access, and the way it detects a missing Shape or Elevation has to work with the new requirement value. Tests should confirm three things. First, with no shape connected, Shapes is empty or null while Transformations still holds one transform per index in the Range interval. Second, multiple input solutions produce separate twigs. Third, the Elevation function is still applied only when it is supplied.